Several test files repeat the same reflection code. Two of them copy a line that resets SocialHelper's private games client to a fresh, signed-out one. Three of them copy code that reads a private serialized prefab array off a scene component. The copies should live in one place in the shared test helper, so each test states its intent in a single call.

The shared Play test helper already has static utilities such as Find. Two tests copy the same reflection call: they set SocialHelper's static non-public "client" field to PlayGamesClientFactory.GetPlatformPlayGamesClient(), so the games flow starts from a client that has not signed in. Three other tests pull a private instance field, a prefab array, off a component with GetField and a cast. The flags are written in differing order, and each call names the component type explicitly. I'll add two static helpers to Play. SignOut does the client reset. A generic Field<T>(target, name) resolves the field on target.GetType() with Instance | NonPublic and casts the value to T.

One edge case: GetType() returns the runtime type, and GetField without DeclaredOnly does not return private fields declared on a base class. If a field lives on a base type, it probably fails where the explicit typeof might not have. The current callers appear to use the declaring types directly. Once the callers switch over, the System.Reflection and GooglePlayGames usings become unnecessary in those files and move into the helper. The existing tests should pass unchanged.